When regenerating a form's table, a column that takes over a name freed up by another column's plain rename is wrongly treated as a conflict. Name swaps or reuses between table columns should be accepted the same way as when the old column is removed.

In the table column check, when a column shares a name with another column that has a different Id, I look up that other field in tableField.FieldColumns and get its status from GetRegenerationFieldStatusForTableColumn. Right now the loop only moves on when that status is Removed or RenamedAndTypeChanged. A column that is just Renamed, with no type change, doesn't match either case, so control falls through to whatever conflict handling follows. That's inconsistent. The old holder is giving up the name in both rename cases, and the type change has nothing to do with whether the name is free.

The narrow fix is to add Renamed to the same condition and update the comment. I don't want to reorganise the status checks, because the other statuses should still count as a real clash. One edge case to confirm is whether the lookup can return null for otherColumnField, and what status that gives. A test should rename column A to a new name and give A's old name to column B with the type unchanged. It should expect no conflict, and a Removed or unchanged holder should still behave as before.